The movement listing for a period breaks or shows no procedure code when a history entry refers to a clinical treatment. Other procedure types resolve their code correctly. The listing should show clinical treatments like the rest, so the period's movement report can be opened and trusted.

In frm_VisListagemMovimentos, each procedure type goes through a Select Case. It looks up the record with mdg_LocalizaBDNumero and reads a code column into PrePro. The clinical-treatment branch (Case 3, table TratClinicos) reads a field named "AMBLI". The sibling branches read "AMBEXA" and "AMBCIR", and the naming suggests the TratClinicos column is probably "AMBCLI", so "AMBLI" looks like a typo. When a matching record exists, Fields("AMBLI") would fail or return nothing. I'll check the table definition to confirm the column name.

The fix is just to use the correct field name. Renaming the column or adding a fallback would hide the mistake, not fix it. The RecordCount guard stays as it is. A test should open the movement listing over a period whose history entries include the clinical type. It should assert the totals grid and the row count so this branch gets exercised.